The ribbon's item commands can rotate a selected item left or right, or automatically, but there is no single action that turns an item upside down. Users must rotate twice to flip an item, which is tedious. A one-step half-turn rotation command is wanted in the ribbon.

The ItemsCommands class declares each ribbon action as a static readonly RoutedUICommand built through RibbonCommand.Create with a name string and the owning type. Rotate, RotateLeft, RotateRight and RotateAuto are already there. Nothing offers a 180-degree turn, so a flip takes two quarter turns. I'll declare a new command with the same factory call and place it beside its siblings, named to match the existing pattern. I prefer a distinct command over reusing Rotate with a parameter because every other rotation is its own command, and ribbon buttons probably bind by command name.

The declaration alone does nothing. A CommandBinding with Executed and CanExecute handlers is still needed, probably wherever RotateLeft is handled, and it should use the same enabling rules. The ribbon markup needs a button. Any name-keyed resources, such as a label, tooltip or icon that RibbonCommand.Create may look up, need checking. A test should pin down that executing the command once leaves an item turned by exactly 180 degrees, and that running it twice returns the item to its original orientation.